The operation processor's access check for saving an edited or new operation goes through members on the profile's user module manager and a DataAddingAccessLevel enum that no longer fit the current permission API. It should go through the shared access entry points and role-module permission levels instead. Until then the code does not compile, and edits and additions are not gated consistently with the rest of the system.

Today, when an existing item is edited, the processor calls profile.UserModuleManager.ReadyToModify with the item, the current user, the stored AccountingDate and the new dateOperation value from the form. If that returns false, accessDenied is set. For new items it compares GetDataAddingAccessLevel(BaseObjectTypes.Operation) with DataAddingAccessLevel.NoAccess. I want to move the modify check to the static AccessFactory.ReadyToModify and pass the user module manager in as its first argument. The old-and-new-date semantics stay as they are, and so does the errorDescription out parameter. The add check should compare against RoleModuleSettings.CommonPermitionLevels.None.

I still need to confirm a few things. AccessFactory.ReadyToModify needs to take exactly this argument order. GetDataAddingAccessLevel needs to actually return CommonPermitionLevels. Other callers of the old members probably need the same update. The .Value on dateOperation still throws if the form date is empty, and I am not changing that. A test should pin down three cases: an edit that moves an operation into a closed date is denied, an add with no permission is denied, and an add with any other level passes.